When a coach's stored profile ID is empty or belongs to someone else, the reports page ("/reportes") should say why when they press "Consultar". It should show "No se encontró el perfil del entrenador." or "No tienes permiso para esta operación." in the filter card's error alert, not fail silently or vaguely.

The reports tests already cover export refusals. One is the "Primero consulta un periodo…" message shown in the .report-filter-card .alert-danger element when there are no sessions. Nothing yet checks what the coach sees when the profile kept in secure storage under "welrorix_profile_id" is missing or is not their own. Probably the consult path either swallows the backend refusal or shows a generic text. I want the page to surface a distinct, readable reason for each case, in the same alert the other filter errors use, so the coach knows whether to sign in again or switch profile.

To pin this down I'll add a theory to ReportesTests. It seeds sessions with SessionsAsync, overwrites the profile through SecureStorage.Default (so the file needs Microsoft.Maui.Storage), opens /reportes, clicks Consultar, and asserts the exact alert text. The empty-string case and the foreign-profile case each get their own expected message. The page or service code that maps these failures to the messages still needs a look and may have to change.